The dialog components that build their markup in C# are hard to read and review. In the Create Tag dialog, and in the Edit Tag, User Attributes and Yes/No dialogs, every render step uses an awkwardly named double-underscore builder parameter. Attribute values are wrapped in type-check helper calls, and event handlers are built with object casts and explicit delegate constructors. A one-line markup tweak becomes a chore. We want these render methods to read like ordinary hand-written C#. The rendered output, the sequence numbers and the click behaviour must stay exactly as they are today.

Today `CreateTagDialog.BuildRenderTree` writes the header markup and then a content div holding `Data`. It adds one `AppChip` per value from `TagTypeExtensions.GetValues()` under sequence 9, then a `FormError` fed from `Error`, then two `AppIconButton`s wired to `Submit` and `Close`. The output is right, but the code is noisy. The parameter is `__builder`, and every non-literal component attribute goes through `RuntimeHelpers.TypeCheck<T>(...)`. Callbacks are written as `EventCallback.Factory.Create((object) this, new Func<Task>(Submit))`, and the chip handler goes through a local `Action`. None of this changes what the method does. It only buries the markup structure.

`TypeCheck<T>` only returns its argument. Its effect is to fix the static type so that a specific `AddAttribute` overload is chosen. Without it, the string, bool and `EventCallback` values still hit their typed overloads, and `Error` falls to the object overload. I want to confirm two overloads, because their behaviour differs between elements and components. I believe that inside a component frame the bool overload still passes `false`, and the string overload still passes `null`. If so, `Selected` stays false on unselected chips and `IconEnd` still arrives as null for them. The one thing I give up is a compile-time guard: a wrongly typed value would now compile through the object overload and only fail when the component's parameters are set. That is acceptable for a handful of literal and simple expressions, but a test should cover it.

The callbacks simplify cleanly. `Submit` returns `Task`, so the method group binds to the `Func<Task>` overload of `Create`. `Close` is void, so it binds to `Action`. `() => ChangeType(type)` is also an `Action`, and the `(object)` cast is redundant because the receiver parameter is already `object`. The conditional `type == Type ? "done" : null` infers `string`, so the explicit `(string) null` can go. I could rewrite the whole thing as a `.razor` file instead, but these are plain C# classes deriving from dialog base types. Moving to markup would change the build shape and invite accidental output drift. Renaming and unwrapping in place keeps every sequence number and markup string byte-for-byte, so the renderer's diffing behaves identically.

The edge cases are mostly about the loop. `type` is declared inside the loop body, so each chip's lambda still captures its own value after the local `action` is inlined. The reused sequence 9 for every chip stays as it was, along with its comment. The markup strings, including the embedded newlines, are left untouched.

The same cleanup applies to `EditTagDialog`, `UserAttributeDialog` and `YesNoDialog`, and probably to other dialogs as well. In `EditTagDialog` the nested `RenderFragment` lambda could shadow the outer parameter name, but its inner builder reads better with its own readable name. Fully qualified `Microsoft.AspNetCore.Components.EventCallback` references can shrink to `EventCallback` because the namespace is already imported. In `YesNoDialog`, as here, the `Microsoft.AspNetCore.Components.CompilerServices` import becomes unused and should be dropped. I still need to check whether any other file in the folder relies on that import.

A rendering test should pin down several things. The number of chips must equal the number of tag types. Only the chip matching `Type` should be selected with the `done` icon, and the others should get a null `IconEnd`. Clicking a chip should move the selection to that type. The done button should invoke `Submit` and the close button `Close`. `FormError` should receive the dialog's current `Error`. Comparing rendered markup before and after the cleanup would also confirm that nothing visible shifted.